Saved watermarks land in a different spot than the text box shown in the editor. The rendered text sits too far left and too high compared with the preview. The saved image should place the text where the editor shows it, so users get what they positioned.

Both text-drawing paths in this model measure textWidth and use CapHeight as the text height. They then translate to x + textWidth/2, y + textHeight/2 to rotate around the centre. They treat x and y as the top-left of the caps themselves. The editor's x and y are the top-left of its text box, though. That box pads the text by 30 % of the size on each side (TextBlock_SizeChanged), and its line begins with the font ascent. So the drawn caps start left of and above where the preview shows them. I shift x right by textSize * 0.3 and shift y by the ascent plus the cap height, since Ascent is negative. I do this before the translate, so the rotation pivot moves with the text. Both methods need the same adjustment.

The callers' bottom-alignment formulas also carry 0.8 and 0.9 fudge factors. Those were probably compensating for this offset, so they go back to plain border-plus-Size, and centred marks take the top formula. A test should save a mark at known borders, top and bottom, and compare the glyph bounds with the editor box minus its padding. It should also check that a rotated mark still pivots on its centre.